The inventory scene builder and the inventory tests carry small bits of clutter. Two local variables in the scene setup are assigned and never read. In the tests, a helper is declared in the middle of the class and then rebuilt inline, there is a misleading "sword" name for a helmet, and the confirm handling is wordy. This should be cleaned up so the code reads honestly, with no change in behaviour.

In the scene builder, the results of Make<UIInventory> for "InventoryPanel" and Make<UIInventoryDwarf> for "CharacterPanel" go into the locals inventory and characters. As far as I can tell, nothing later in the method reads either one. Make is called only for its side effects, the same way the DisassembleButton and LockButton lines already call it. I'll drop the two assignments and keep the calls and their arguments as they are. The sell local stays, though I still need to check that something uses it. This should leave the built scene the same.

The test file gets a matching tidy-up. Held moves up beside LastMessage so the first test can use it instead of its inline GameObject.Find. The potion test asserts ConfirmPopout is active and then calls Accept(). I need to confirm that Accept() ends up calling Confirm, so the test still checks the same thing. The "sword" variable becomes "helmet" to match the Knight Helmet it actually holds. The existing tests should pass without any other change.